When a gamepad is plugged in and the player opens the level info window during a battle, then opens it again, one press of Continue on the second opening resumes the game more than once. Each opening should behave the same, and one Continue should resume once however often the window has been opened. Repeated resumes can leave the game's paused/running state inconsistent.

In SessionControlsPanelController, every opening of the info window fetches the SessionLevelInfoController, calls CheckAchievesStatus, and then adds lic_hideEvent to lic.hideEvent. Nothing ever takes it off again. If the same info object is reused, which the double resume suggests, the second opening leaves two subscriptions, and hiding the window runs the handler twice. That probably triggers two GameManager resumes. The fix is to remove lic_hideEvent right before adding it. Removing a handler that is not subscribed is a no-op, so the first opening is unaffected, and the subscription count stays at one. I could unsubscribe inside the hide handler or subscribe only once at creation, but doing it at the subscription point keeps the change small and holds up whether or not the window object is recreated. I still need to check whether the gamepad path alone causes the reuse.

The test should go through the player process with a gamepad joystick. It starts the game, then pauses, opens info and presses Continue twice. It should pin down that the log after the last InfoButton click shows the Continue click and exactly one line starting with "GameManager: Resume". The temporary save directory should be deleted afterwards.